In the load screen, the field that drives Update's step-by-step loading is called `stageID`, but it has nothing to do with stages. At 0 it triggers the save load, then it counts through the costumes, one per update, and it goes to -1 once the "Load Completed." message is up. The name misleads anyone reading the avatar loop, for example into thinking stage data is involved. It should be renamed so it reads as the costume step it really is, with no change in behaviour.

Right now `stageID` starts at 0 by field default. On the first active pass it triggers the save load and the boss costume refresh. After that, while it is below `numCostume`, it is used directly as `avatar_id`. Values of 10 and up go to the "boss0" stored actor, and lower values go to the player actor, which is checked against `HaveAvatar`. Each pass appends a dot to the message and increments the field. Once the loop is done, the player's saved `m_avatarID` is put back, the completion box is pushed, and the field is set to -1 so the next active update exits. Nothing in this reads or writes a stage, so the name is simply wrong. Its own summary comment already describes it as a costume counter.

I'm renaming it to `costumeStep`. I'm not splitting it into a separate load flag plus a counter. That would change the control flow, and the -1 sentinel and the 0 load trigger work fine as they are. A pure rename keeps every comparison as it is: >= 0, == 0, < numCostume, >= 10, the increment, and the -1 assignment. The comment in the finish branch that mentions the field by name has to follow the rename, so it doesn't point at an identifier that no longer exists. The field is probably private to this screen, but I should search the project to be sure nothing else refers to `stageID` on this class before I commit to the rename.

No behaviour changes, so tests only need to confirm the sequence is unchanged. The save loads once at step 0. Each costume index below `numCostume` is applied to the right actor. The player's avatar is restored afterwards. The screen exits on the first active update after the step reaches -1.